TransWorldToTaster gives wrong cells when only one of the per-axis raster scales is set. The unset axis is divided by zero, so its values are garbage. It also writes FRasterScale into the scale fields as a side effect. Its results should match TransWorldToRaster for every point: X floored, Y ceiled, with any unset axis taking FRasterScale.

Today TransWorldToTaster fills in the scales only when both m_RasterXScale and m_RasterYScale are zero, and then it writes FRasterScale into those fields. If just one axis is zero, the guard is skipped. That coordinate is divided by zero, and casting the infinite or NaN result to int gives a meaningless cell. The comment says unset scales behave "as in TransWorldToRaster", but this method repeats the offset and divide math by hand, so it has drifted from that claim. Writing to the fields is also a hidden side effect of what should be a pure conversion.

I will drop the special case and call TransWorldToRaster for each point, then floor RX and ceil RY. That leaves one place for the scale defaults and the FRXLow/FRYLow offsets, instead of patching the guard into a per-axis check here. I still need to confirm that TransWorldToRaster really handles each axis on its own. The output shape (Length / 2 rows) and the loop over GetLength(0) stay as they are. Tests should cover three cases: only the X scale set, only the Y scale set, and neither set. Each should check that the cells equal the floor and ceiling of TransWorldToRaster and that the scale fields are unchanged afterwards.